The start tests check that the player boots, but nothing verifies that file downloads resolve through the configured locations. A theme description should load and report its identifier, and a missing asset should invoke the failure callback rather than hang silently.

Right now the start tests cover booting the player and running the first frames of scene zero. They do not check how download requests travel through the message dispatcher. A MessageDownloadFile carries a WWWIP, which has a type, a file name and an identifier, along with success and failure callbacks. If lookup by location is wrong, a request might never complete, and no test would notice. I want one test that posts two requests after TestGame.StartPlayer. The first asks for the easter theme description, which should succeed. The second asks for a layout file that does not exist, which should fail.

The test should confirm four things. The success callback receives the identifier "easter" together with text containing "Easter". The failure callback receives "LAYOUT_0". Both arrive inside TestGame.RunUntil. Putting both cases in one run keeps it short and checks that the callbacks stay separate. I match the prefix and a substring instead of the full JSON, so the test does not break when the theme file changes.